The EdmdJobsTests test that opens the "RES" component through the library form's OpenComponent can hang or stall when that call brings up a modal dialog. The test should dismiss any such dialogs on its own so it runs unattended and finishes reliably.

Right now the test reaches into cwLibrary.frmMain through reflection. It reads the ComponentList ListView, selects the item whose text is "RES", and then invokes the non-public OpenComponent directly. Afterwards it asserts that App.ActiveDoc's path differs from the original part. If OpenComponent, or SolidWorks while opening, shows a modal message box or prompt, the Invoke call blocks on the test thread and nobody is there to close it. The test then hangs until something times out.

I'll wrap the reflective Invoke in the test suite's CloseDialogs helper, passing it as a lambda. I'm assuming CloseDialogs runs the action while watching for and dismissing dialogs, which I should confirm, and other tests probably already use it. That is less invasive than adding a "quiet" flag to frmMain just for testing. The assertion on the opened path stays as it is. It still has to show that a different document became active, so any dismissed dialog must not cancel the open.